When the common language of localized elements is worked out, elements that have no explicit code and inherit the default are ignored. If explicit codes agree with each other but differ from the current default, a common language is still reported, even though the inheriting elements are really in another language. Inheriting elements should count with the default's language, so mixed languages are detected correctly.

Right now the loop over allLocalizedElements skips every element whose LanguageCode is empty. It only compares explicit codes against each other with Helpers.AreCodesEqual. Suppose the default is one language, some elements inherit it, and the rest explicitly share a second language. The method still settles on that second language as defaultLanguage, even though the inheriting elements actually carry the first. The fix is to resolve an empty code to this.defaultLanguageCode before comparing. That way inheriting elements take part in the check as the language they effectively have.

If there is no default, the resolved code is still empty, and such elements are skipped as before. If nothing resolves to a language at all, the method keeps returning false and leaves the default untouched. The comments need rewording to match this. Tests should pin three cases: explicit codes that match each other but differ from the default, mixed with inheriting elements, give no common language; inheriting elements plus explicit codes equal to the default do give one; and with no default set, only the explicit codes decide.